When the light tree is rebuilt after groups change, the previously selected group is reselected even when no group in the new tree is selected. A stale index can also point at the wrong group or one that no longer exists. The selection should reflect only the current tree state.

The refresh routine clears expandGroupTreeIndex, then walks treeView.Items, recording expansion state and, probably, the index of a selected group into treeGroupSelected. It then rebuilds containers and, if treeGroupSelected is not -1, looks up the container for treeView.Items at that index and reselects it. The problem is that treeGroupSelected is never reset at the start of a refresh. The old comment even says it keeps its last value until another selected group is found. So if nothing is selected now, the old index survives. That index can select the wrong group, or run past the end of Items if groups were removed.

The fix is to reset treeGroupSelected to -1 next to the expandGroupTreeIndex.Clear() call, so each pass starts clean the way the expansion list already does. I also need to update the comment so -1 plainly means no selection. I should check other places that rely on treeGroupSelected staying set across refreshes. A test should remove or deselect a group, refresh, and confirm that nothing is reselected and nothing throws.